When an object that keeps its event handlers in a list is cloned, the copy shares that list with the source. Subscribing on the copy then also fires on the original, and the reverse. A clone should start with no subscribers, as the Clone documentation already promises for plain event fields.

Right now Clone walks every field of the source down its class chain. It skips fields whose type is a Delegate, so ordinary event fields stay null on the copy. Every other field's value is copied over as is, and that includes a generic list that holds handler delegates. For a type that stores its subscribers in such a list, the copy and the source share one collection. Adding or removing a handler on either object changes the other, which breaks the "no subscriber" promise.

Leaving the field unset is not enough, because such a list is probably expected never to be null. So I give the copy a fresh empty list by calling Activator.CreateInstance on the field type. I only do this when the field type is generic, implements IList, and has a Delegate as its first generic argument. Other lists stay shared, as before. This relies on the list type having a parameterless constructor. I also update the summary comment to match. A test should clone such an object and check that the copy's list is empty and a different instance, and that subscribing on the copy does not fire on the source.